When reports are printed on Mono, the text on the paper comes out at the wrong size and position compared with the lines and boxes. Mono's printer graphics place text in points whatever page unit is set. On-screen preview looks right, and so does printing on .NET. Printed pages on Mono should match the preview so the cutting lists and plans are usable.

OnPrintPage currently does all of its drawing straight onto e.Graphics. It works in device pixels and first derives _xPixPerMM and _yPixPerMM from that Graphics' DPI. On Mono's printer Graphics, text is placed in points no matter what the page unit is, so text lands in the wrong place relative to the other drawing. Trying to correct every text call for Mono would spread runtime checks through the whole drawing code. I'd rather keep the drawing code as it is and give it a Graphics that behaves.

So I move the body into a private DrawPage. OnPrintPage calls DrawPage directly when the runtime is not Mono or when PrintController.IsPreview is set. Otherwise it renders into a Bitmap three times the page bounds and draws that image into e.PageBounds. The bitmap's text only follows the image resolution through a transform, so I scale by 300 over DpiX and DpiY. I clear the bitmap to white and pass new PrintPageEventArgs with the original margin bounds, page bounds and page settings. HasMorePages has to be copied back to e, or multi-page reports stop after page one. Tests should preview every cutting-plan report and check that each one yields pages and holds the expected text.